The policy UI tests do not behave like the running application. Main sets CaltaVik.Globals.RunTime when the program starts, and the payment tool only loads once it is set. The tests never set it, so the pay-in path in the invoice test does not run the way it does for real users. The tests also answer a confirmation prompt on storno, refund and lengthen without checking that exactly one prompt appeared. The tests should run in the same runtime mode as the application and confirm that each of these actions asks the user exactly once, so that regressions in prompting show up.

Today the PolicyTests constructor only stores the program and closes open screens. Nothing in it sets the runtime flag that Main sets when the application starts. The invoice test clicks PayInBTN and then goes straight for Child(Of Finance.FinanceTool2Insurance)() to press CashReceiptBTN. The payment tool only loads when CaltaVik.Globals.RunTime is True, so without that flag the tests do not go down the path a user would. The simplest fix is to set the flag in the constructor, next to a short comment explaining why, so every test runs in the same mode as the shipped program. Faking or bypassing the payment tool is the other option, but it would hide exactly the behaviour I want covered.

Setting a global in the constructor has a cost. The flag is process-wide and probably never reset, so other test classes in the same run may see it too. It needs a quick check that nothing else depends on RunTime being False during tests. Because xUnit builds a new instance for each test, the assignment just runs again each time, which is harmless.

For the prompts, each test calls Answer() before an action that shows a confirmation, and afterwards it only checks database state. If the action asked twice, or never asked, the test could still pass. Asked already appears to collect the questions that were shown, so after the delete/storno press, the RefundButton click and the LengthenButton click I add Assert.Single(Asked). That pins each action to exactly one confirmation. In the lengthen test the assertion goes right after the click and before the date edit and save, so it counts only the prompt from opening lengthen and not anything raised while saving. I still need to check that Asked is cleared per test, or at least that it starts empty before each of these actions. Otherwise Single would fail for the wrong reason.

In the invoice test I pull the payment tool into a local before clicking CashReceiptBTN. That makes the step easy to read and gives a handle for later checks on the payment form. The existing assertions stay as they are: the receipt sum of 20000, and two policies linked to the receipt.